When results are saved to XML and loaded back, the damage state window for an item group shows the wrong EDP. Opened from live results, the window gives the group's real EDP value. Opened from a results file loaded from XML, it shows a default value instead. That makes reopened results look different from the run that produced them, and users can't trust the saved file. The EDP of each damage state group should survive the save-and-load round trip and display the same as before saving.

The damage state group class writes its actual damage states and DSRand to XML in OutputXML, but it never writes EDP. The constructor that reads a DSGroup element fills in the actual damage states and nothing for EDP. So after a round trip, EDP is probably left at its default of zero. The damage state window formats DamageGroup.EDP into lblItemgrpEDPValue, so a group loaded from XML shows the wrong number. The fix is to add an EDP element to the DSGroup output and to read it back in the reading constructor with DalvoVel.SSXML.ReadXML, defaulting to 0 as a double. The default keeps older files that have no EDP element loading without error, though they will still show zero. For the output I use the backing field _EDP, to match how _dSRand is written.

I could instead recompute EDP from the realization's demand data at load time. That spreads the logic into the loader, and it relies on context the group may not have. Storing the value directly is simpler and matches the values already stored there.

For the test, the existing damage-state test already digs out the first performance group with damage. I pull that lookup into a small DamagedPG helper that takes a result set. Then a new test can open XmlFile through the form, find the same damaged group in Form.CurrentResults, and show frmResultsOneDSgroup for it. The test asserts that the label equals the in-memory group's EDP formatted with "#0.00###". Comparing through the same format pins down what the user sees and avoids floating-point noise. It also relies on the first damaged group in the loaded set being the same as the one in the original set, which holds if ordering is preserved on load.